Several of the device message classes no longer build. The shared types they use (VoltageTableNumber, Version, DateTimeFW, Polarity, VoltageControlMode, TuningState, EventAcqMode) now live in the Calvetix.SYLEDOR namespace, but these classes still look for them under Calvetix.SYLEDOR.Device. Every field, property, cast and constructor call that names one of these types should resolve to the shared Calvetix.SYLEDOR type. Serialization must stay byte-for-byte the same, because other components exchange these messages. Types that really belong to the device layer, such as ControlStatus and RunningTimeCoMS, should stay where they are.

In this file the message classes are declared in Calvetix.SYLEDOR.Device. They refer to their enum and nested-message types by fully qualified names under that same namespace. TableNumber is a VoltageTableNumber. The version-header class holds TableVersion, DateTimeFw, Polarity, VoltageControlMode and TuningState. MergeFrom(CodedInputStream) casts the raw ReadEnum result to these enum types, and it creates a new DateTimeFW when it reads tag 242 while the nested field is null. Because every reference is written with global:: and the full path, none of them resolves once the types sit one level up.

The cause is the move itself. These types are used by more than one area, so they probably now come from a common definition whose namespace is Calvetix.SYLEDOR rather than Calvetix.SYLEDOR.Device. The message classes were never updated to match, which is why every qualified reference to those seven types breaks at once.

I could bring back thin copies or aliases in the Device namespace so the old names keep working. Copies would be separate CLR types, though. A Polarity taken from one message could not be assigned to another message without a cast, and two definitions would drift apart. A using-alias only covers one file and would not fit the fully qualified style the classes already follow. So I am rewriting each qualified name to point at Calvetix.SYLEDOR directly. That covers fields, property types, casts in the case 80/320/400/640 branches, and the `new DateTimeFW()` calls in both merge paths.

The wire format must not move at all. The field number constants stay as they are (TableNumberFieldNumber = 10, PolarityFieldNumber = 40, TuningStateFieldNumber = 80 and the rest), and so do the case labels and tag bytes derived from them. Defaults stay the same too: 0 for the enum fields here, and Polarity.Unknown or VoltageTableNumber.None in the sibling classes, which now spell those defaults with the new namespace. The enum casts still apply no range check, so integers with no named member are kept as before. I must leave ControlStatus and RunningTimeCoMS alone, since they remain device types. That applies to TuningMonitorParameter_CoMS, where RunningTime still builds a Calvetix.SYLEDOR.Device.RunningTimeCoMS.

The same rename runs through other generated classes. In TuningMonitorParameter_CoMS it covers OnConstruction, TimeStampUtc and TuningState. In the control-status message it covers Polarity and CDHVFixedPolarity, including the GetHashCode and WriteTo comparisons against Polarity.Unknown. In the header message it covers HeaderVersion, AcqMode and VoltageTableNumber. I still need to check for hand-written callers that import Calvetix.SYLEDOR.Device and use these enums unqualified; many of them live in a child namespace and will still resolve, but not all will. Reflection descriptors may also name these types and need a look.

A test should round-trip each affected message with non-default values. That means a set DateTimeFw or TimeStampUtc, each Polarity value, and a TuningState. The test should assert that the serialized bytes match what the current code produces for the same inputs. It should also pin down that an enum value with no named member survives parsing. It should check that a repeated DateTimeFw field (tag 242) merges into the existing instance rather than replacing it. Finally, it should check that a Polarity read from one message can be assigned straight into another message's property, which shows the messages now share one type.